When the lobby balancer returns a body that is not a valid JSON map of "host:port" to load, the client throws during parsing instead of handling it. A bad response should be logged and treated like having no server available. A later retry should also be able to try every balancer again.

Right now the balancer response handler calls JsonConvert.DeserializeObject straight into a Dictionary<string, float> and then loops over it to pick the lowest load. A malformed or unexpected body throws a JsonException there. A literal "null" body gives back null, so the loop that follows would fail. Either way the flow never gets to the branch that logs "Server was not chosen" and shows ReconnectDialog with MAINTANANCE. I'll catch JsonException, log a warning with the message, and fall back to an empty dictionary. An empty dictionary leaves serverUrl empty, so the existing no-server path runs unchanged. That is simpler than adding a separate error branch.

In that no-server branch I also clear _usedBalancers. Otherwise balancers that were already tried would probably stay excluded after the user retries from the reconnect dialog. Tests should cover three bodies: a garbage body, a "null" body, and a valid map. The first two should end with ServerWasChosen false and the dialog shown. The valid map should still select the lowest load.